The interop layer for the dalnorenBrowser control has no coclass interface and no .NET view of its event source. Callers have to use the concrete class directly and cannot write new dalnorenBrowser() against the interface. They also cannot subscribe to events such as HTMLClick, ViewerError or Focus through ordinary C# events typed on that interface. Hosts that expect the standard interop shape break on this. The interface should create the control and expose all eight events, with handlers added and removed the usual way.

Today the file declares the default interface _dalnorenBrowser, including setLicenceKey, and the source interface __dalnorenBrowser with its dispatch methods up to Focus at DispId 7. Nothing ties them into the shape the runtime expects. No interface carries CoClass, so new on an interface cannot reach dalnorenBrowserClass. No interface carries ComEventInterface, so the runtime never learns that __dalnorenBrowser_EventProvider should handle subscriptions. The provider already has add_/remove_ methods for each event, but nothing typed routes to them.

I am adding two declarations. The first is an event interface, marked ComVisible(false), that lists the eight events and points ComEventInterface at the source interface and the provider. The second is a coclass interface, dalnorenBrowser, that reuses the GUID of _dalnorenBrowser, inherits both interfaces and names dalnorenBrowserClass. I prefer this to exposing add_/remove_ as public calls, because it matches the interop pattern that hosts and the compiler already understand.

Other code has to follow. The provider must implement each event explicitly on the new interface and forward to its existing add_/remove_ methods. dalnorenBrowserClass needs matching extern events. The provider also needs a cleanup path that unadvises every sink, releases the connection point and nulls both fields. It should return early if nothing is connected, and it leaves the fields as the last remove does, so that a later add runs Init again. Tests should check that new dalnorenBrowser() yields a dalnorenBrowserClass. They should check that a handler attached through the interface advises one sink and that removing it unadvises that sink. They should also check that subscribing again after cleanup reconnects.